Across the Android code, several methods store a value in a local variable and then immediately return it or use it once. This adds noise without making anything clearer. The temporaries should go away, the logic should read more directly, and behaviour must stay exactly the same.

In this file, two spots have throwaway locals. The phase-two robot search awaits FindRobot2Helper.FindPhase2(robotId, stop.Task) into `robot` and then returns it. In the cookie-signing flow, Cloud.GenerateCookie() is awaited into `cookie`, and `cookie` is copied at once into `OriginalCookie`. After that copy only `OriginalCookie` appears in the lines I can see, which pass it to OB.SignCookieRequest. Before I drop `cookie`, I still need to check the rest of that method for later uses. The other files have the same pattern, for example ConvertPixelsToDp, the RobotMenu inflate, the list-item click, the barcode scanning options and the shared-preference getters. I will fold those too so the codebase stays consistent.

I am inlining rather than renaming or adding helpers because nothing is reused. Awaiting directly in the return, or assigning the awaited result to `OriginalCookie`, keeps the order of evaluation and the exceptions the same. A null result from FindPhase2 still reaches the caller, and the comment says SearchForRobot treats null as interrupted. No new tests are needed. The existing flows should still pass, including interrupted search returning null and cookie signing using the generated cookie.